The selection filter settings dialog has fallen out of step with the shared form infrastructure. Its caption is built from the stream factory's product name instead of the command name. Its hotkey field is validated through an older fluent form-binding API. The dialog should show the command name in its title and validate its fields the way the other dialogs now do.

In its constructor, the settings form sets its title by formatting SelectionFilterSettingsCaption with `new DefaultStreamFactory().Product`. It then registers the reset-view hotkey check through `this.FormFor().Field<TextEdit>(..., string.Empty).Rule(...)`. The shared layer is moving the other dialogs to a `Validator` entry point. The alignment settings dialog, for example, now passes `Validator` where it used to pass `ValidationProvider`. This form probably won't build, or at least will be inconsistent, until it follows that move. For the caption I switch to `CommandName` on the same factory, so the title names the command. I keep the existing resource format string, so it probably still takes a single placeholder.

For validation, I replace the chain with `this.Validator.CreateEditValidator<TextEdit>(ResetViewHotKeyTextEdit, null).AddRule(...)`. The rule lambda body stays as it is, so the hotkey check keeps its behaviour. The old call passed `string.Empty` and the new one passes `null`. I need to check whether that argument is a default message or caption, and whether `null` means the same thing as `string.Empty` there. A test should pin down two things: the dialog title contains the command name, and an invalid hotkey still fails validation.